Right now a route's track graph can't be built at all, because RouteGraph.Load just throws. DispatchForm needs that graph from a route folder, with its .tdb and tsection.dat, to draw and work with the track. The graph's metric projection also has to match the sphere OrGeo uses, so lengths and distances come out right.

In this file RouteGraph.Load(routeDir) is a stub that throws NotImplementedException. The projection uses the constant M, metres per degree, taken from a radius of 6378137. The real loading needs the .tdb reader, tsection geometry, OrGeo and item parsing. That is too much for this file, so I'm removing the stub here and putting Load in its own partial file. It returns null when the folder has no .tdb. It converts world X/Z to lat/lon through OrGeo.TryLatLon, then projects that with SetOrigin/Proj to compute Cum and Len.

The catch is the projection. OrGeo's world↔lat/lon mapping is based on a sphere of radius 6370997. If Proj keeps using the 6378137 radius, every edge length gets scaled by the ratio of the two radii. I'm changing M to 6370997 rather than correcting lengths one by one. Then a 400 m vector section in the test route should measure 400 m when rounded. Tests should pin Len, platform offsets and the distance in Nearest, and a round trip through OrGeo.